The control window cannot talk to the camera pod reliably. The pod sends MAVLink v2 frames, but the receive path reads the message id and payload at the wrong offsets, so acks and status frames are decoded wrongly. Any frame of an unexpected type, such as a heartbeat, throws away the rest of the chunk. File upload stalls or misorders its batches. The pod's address and port are fixed in the code. I want v2 frames decoded correctly and other message types skipped, uploads paced by the pod's acks, and the address and port taken from the app settings.

In `DealReceived`, the receive loop takes the payload length from `buffer[index + 1]` and the message id as a single byte at `index + 5`. It then decodes every payload from `index + 6`. `DealCommandInt`, `DealCommandAck` and the status handler hard-code offset 6 in the same way. That is a v1-style header. A v2 frame carries its message id in bytes `index + 7` to `+ 9` and starts its payload at offset 10. So the loop compares the wrong byte against `CommandIntProtocol.MessageId` and the other ids, and the decoders read from the wrong place. I will read the id with `PacketV2Helper.GetMessageId` into an `int`, not a `byte`, because v2 ids do not fit in a byte. Every payload offset will use `headerPlus` or `CommandIntProtocol.HeaderLen` instead of 6, so the layout is defined in one place and not spread through the file as literals.

Unknown ids also need a fix. Today the `else` branch sets `_mLastRecData` to null and returns, so a heartbeat in front of an ack loses the ack along with any bytes carried over. I will drop that branch so that other ids fall through to the normal "advance one byte and search again" path. There is a second fault in the resync search. When it finds a frame at `index1`, it sets `frameStartIndex = index1 + 1`, which skips the very frame it has just found. It should be `index1`.

The upload handshake is inverted. The ack handler sets `_mUpdateSendRec = true` when the pod accepts a command, so true means "accepted". The batch thread, however, waits `while (_mUpdateSendRec)` and then sets the flag to true before sending each batch. I will make it wait while the flag is false and clear it before each batch. The ack for the "update file" command then releases the first batch, and each later ack releases the next. `_mNowSendIndex` currently holds the batch number. I will set it to `packC * nowIndex` so that it matches the `GetRange` start offset. The accepted acks also have to reach `DealCommandAck`, which starts the thread. I will call `MessageRoute` from the ack branch, which probably dispatches there. Because every ack of the upload now arrives there, the thread must start only if `_mUpdateThread` is null or no longer alive. Otherwise each batch ack would spawn a new sender.

That creates a race in `UpLoadData`. It polls on the UI thread for `_mUpdateSendRec`, with a 300 ms limit. The new thread may clear the flag before the UI loop sees it, and the UI would then report a timeout while the upload is running. So that loop also has to end once the upload thread is alive or `_mIsUpdating` is false. I am keeping the polling instead of moving to an event, to keep the change contained.

For the connection, `_mIpString` and `_mPortInt` come from `Properties.Settings.Default.CameraIp` and `CameraPort`, and `ConnectAsync` uses those fields. At present the call repeats the literals, so even editing the fields would change nothing. The settings entries need to exist with the current values as defaults.

The tests should cover several things. Message id extraction and CRC on a known heartbeat frame. A truncated v2 ack, whose trailing zero bytes the pod trims, decoding with a zero tail. An encoded command whose payload size drops trailing zeros. On loopback, a heartbeat followed by an ack, split across two writes, so that the skipping and the carry-over between reads are both exercised. The upload pacing, meaning one batch per accepted ack with the correct offsets, still needs a check by hand against the pod.